Code shared with the playout system (007) refers to MediaItem enum members by its own names: Audio, Song, List, Playlist, Exists, DiskFile, and others. Some of these values exist here under different names and some are missing entirely, so that code cannot compile against these enums. Both sets of names should resolve, without changing any existing value.

Today one MediaItem enum defines VideoStream, SplitGroup and Command among others, and the later enum has only Unknown = 0, Yes = 1 and No = 2. The playout side uses different names for several of these same values. It also uses values we never define: a sweep type of 20, an audio-or-video value &H4000, and flag-like values &H10, &H20 and &H40. I don't want to rename our members, because existing callers and serialized data probably depend on them. So I'll add aliases that point at existing members, for example Audio and Song = AudioFile, List and Playlist = MediaListAll, None = Unknown, Exists = Yes, and DoesNotExist = No. New literals go in only where no member already holds the value.

VB allows duplicate enum values. The catch is that ToString and any name-based serialization may return the alias rather than the original name for a shared value. That needs checking, especially wherever EnumMember or DataMember is used. New literals must not collide with existing values; &H4000 against Command = &H8000 is fine. The same treatment applies in parallel to the other shared enums. A test should check that each alias equals its target and that existing names still round-trip.